The code that loads the four inspection photos onto this page repeats the same five-line block for each image. Each block copies the base64 string into a local variable, decodes it into a MemoryStream and returns the stream. The repetition makes a simple idea hard to scan and easy to change unevenly. I want each photo load reduced to a single readable expression. Behaviour must stay exactly as it is: the same images appear, and they appear only when their strings are non-empty. This is part of a wider tidy-up of needless temporaries.

Right now, for each of STPIRtankImage, STPIRtankImageTwo, STPIRleachImage and STPIRleachImageTwo on sm, the page checks that the string is not null or empty. It then sets the matching Image's Source to ImageSource.FromStream with a block-bodied lambda. That lambda reads the property into b64, builds a MemoryStream from Convert.FromBase64String and returns it. The local variables add nothing, so each lambda can be an expression body that returns the new MemoryStream directly.

The key thing to keep is timing. The comment above says the factory decodes every time the image source opens a stream, and that bad base64 throws then, not up front. An expression lambda that still reads sm's property inside the body keeps both facts. I deliberately do not decode once outside the lambda and capture a byte array. That looks tempting, but it would move any FormatException into this method and change when the property is read. It would also mean reusing a single stream unless I still created a new one per open. I also leave the four guards in place rather than folding them into a helper, to keep the change purely cosmetic. The same kind of tidy-up is going in elsewhere, such as removing a temporary base64 string and an unused exception variable in the save path.

There are no new edge cases. Empty or null strings still skip assignment, and invalid base64 still fails lazily when the stream opens. A test should check that each Image gets a source only when its property is non-empty. It should also check that opening the stream twice yields two independent streams with the decoded bytes.